The void jump charge meter breaks now that the void jump system reports state as objects on entering each state, not as an enum on every state change. The meter still needs to flash its diode when a jump starts engaging, and clear its slider and label in every other state.

Right now the meter subscribes to _voidJumpSystem.OnStateChanged and compares the incoming VoidJumpState against the enum value VoidJumpState.Charging. The void jump system is moving to a state-object model. VoidJumpState becomes a class carrying a StateKind, and the notification becomes OnVoidJumpStateEnter. So the meter's enum comparison and its event name both go stale. I'll keep the OnStateChanged method name and signature so the rest of the component stays put. I'll check the state's kind against VoidJumpStateKind.Engaging, which is probably the old Charging phase under its new name. The comment still says "Charging", so I'll check that the mapping is right. Because the parameter is now a reference type, I'll guard with a null-conditional, so a null state falls into the clearing branch instead of throwing.

The unsubscribe in OnDestroy has to target OnVoidJumpStateEnter too. The subscription site, probably in Start or Awake, needs the same rename, or the handler never fires and the -= quietly does nothing. A test should raise the enter event with an Engaging state and confirm that only the diode flashes. It should raise it with another kind, or with null, and confirm the slider and label clear.